Asking for a device's log subtypes fails with an exception when that device type has several rows and the first row does not list the requested log type, even though a later row does. The lookup should find the subtypes wherever a row of that device type defines them.

GetDeviceLogSubTypes currently matches `_devicesTypes` on DeviceType alone and takes the first row, whatever its CommunicationSubType. It then calls Single on that row's SubTypes for logType. If the device type has more than one row and the first one lacks logType, Single throws, even when another row of the same device type has an entry for it. The cause is that the choice of row ignores the key being looked up. I'll make the First predicate require both the device type and `SubTypes.ContainsKey(logType)`, so the row picked is always one that holds the key.

I won't change the signature to take a CommunicationSubType. Callers only pass containerType and logType, so that would mean changing every caller. If several rows hold logType, the first still wins, as before. If no row of that device type holds it, First throws, and I'll update the comment to say so. A test should cover a device type whose first row lacks the log type but whose second row has it, and it should also cover the throw when no row has it.